When signing up through a provider answers with code 200 (an existing account), the game hides the indicator and does nothing else: no song reload, no callback. Also, after a code 140 with Facebook, a stored Facebook logged-in flag survives the sign-out. Both should behave correctly.

In the `ParseClient.signup` callback, `LoginHelper` switches on the code. 201 invokes the callback and starts `showRewardForFirstLogin`. 250 reloads the song list and invokes the callback. 140 signs out of the provider and invokes the callback. Every other code, 200 included, only hides the indicator and leaves the listener set. So a player who logs in on a device to join an account made elsewhere can get stuck if the server answers 200. The smallest fix is to add 200 as a case label on the 250 branch, because joining an account should do the same thing either way. I'll update the comment above the switch to say that 200 and 250 both join an existing account.

In the 140 branch for "Facebook", `FB.LogOut()` runs but the "prefs_logged_in_fb" key stays in `PlayerPrefs`. Later code probably still reads the player as logged in to Facebook. I'll delete that key right after the log-out. The Google side probably needs a similar look. Tests should cover three things. A first Facebook log-in opens the reward scene. A Google log-in to an account made on another device signs in without the reward. A cancelled log-in leaves the player signed out.